Removing a location with RemoveObjectAndChildren on this object leaves the VoipTransmits, VoipReceives and VoipPhones arrays in an inconsistent state. A removed entry can stay null in the array, and later code that walks these collections by index trips over it. After removal, each of the three collections should keep its full length and contain no null slots, with every slot still matching its index. Listeners should also be told that the collection changed.

Right now each of the three blocks nulls matching entries. When removeObj is set, it then assigns a filtered copy, VoipTransmits.Where(x => x != null).ToArray(), back through the property. The existing comment says the setter keeps the old length, so the compacted array doesn't actually shrink and the cleared slot can stay null. Compacting also has a second problem. Even if it did shrink, it would shift the later elements down, so their positions would no longer line up with the ObjectIndex they were created with. These collections look like fixed, index-addressed slots, so dropping entries is the wrong model. I'll keep the length and refill each freed slot in place with a fresh default object carrying the same index: new CVoipTransmit, CVoipReceive or CVoipPhone with ObjectIndex = (uint)i.

I'll write to the backing fields _VoipTransmits, _VoipReceives and _VoipPhones directly so the length-preserving setter logic doesn't get in the way. Because I bypass the setter, I need to raise OnPropertyChanged with the property name myself, so bound views refresh. That event should fire only when something was actually removed, which is what removeObj gates. The three blocks should behave the same way. A test should remove a matching location and check four things: the array length is unchanged, there are no nulls, the replaced slot has the right ObjectIndex while untouched entries stay where they were, and one change notification fires per affected collection.